The options tests check that every serializable setting raises exactly one change notification on a real change and none when set to the same value. Today each options class (customization, navigation, selection, view) has its own near-identical test method wrapping a shared static helper, so the test names drift apart. The wanted outcome is a single test run once per options type, with results reported per type and new options classes easy to add.

Right now AssertEachSwitchNotifies is a static helper that takes a BaseOptions. It listens for events, walks Serializable(options), flips each property to Other(old), and asserts a single notification keyed on the property name. It then sets the same value again and asserts there is still only the one event. Four [Fact] methods each construct one options class and call the helper. Their names have already drifted: three end in "NotifyOnRealChangesOnly", while ViewSettingsNotify does not, even though it checks exactly the same thing. The comment also says "switch", but Other handles enums as well as bools, so "setting" is the more accurate word.

I'll turn the helper into a [Theory] with InlineData for GridOptionsCustomization, GridOptionsNavigation, GridOptionsSelection and ColumnViewOptionsView. It will build each instance with Activator.CreateInstance and cast it to BaseOptions. The alternative is keeping the helper and only renaming the facts, but that still means a separate method for every options class. InlineData with a Type gives one runner entry per type at nearly no cost. This depends on each of these types having a public parameterless constructor, and the existing calls like new GridOptionsCustomization() suggest they do. The loop body and its assertions stay the same, so the test still pins down one notification per real change and none for a repeated value, now for each of the four types. Nothing else in the project calls the helper, so no other code needs to change.